Lines taken over from an Abacus pre-entry import file are stored without an amount, so the March payroll run does not pay them as quantity times rate the way it pays lines typed into the grid. Also, when a file holds the same wage type twice for one employee and period, the take-over does not reliably end with the later line changing the earlier one. Imported lines should behave exactly like hand-entered ones.

UebernehmenExecute builds an AMAMOLOVorerfassungLA from each importable line with quantity, rate and memo text, but never sets AMAVLBetrag and never attaches the wage type. The grid gets its amount from the calculation in AOLOTools, and that path only accepts an AALStrukVorerfassungZeile wrapper. So the import has nothing to call on a bare model. I'll move the pre-entry branch out into its own calculation that takes the model directly, and the grid can reuse it. I'll set Lohnart from the checked line so the calculation type is known, and store BetragDatenbank as the amount. For quantity-and-rate wage types, a missing quantity or rate gives a null amount, the same as in the grid.

For repeated keys, SelectOne probably leaves the earlier row tracked in the context. Writing a fresh object with the same key then clashes with it. Clearing the ChangeTracker after each SaveChanges lets every line stand alone. Tests should pin down two things. A file with 1100 twice ends with the later line in place. The run pays 80 x 29.00 = 2320 as a new line and 50 x 30.00 = 1500 in place of a standing line.